Auditing breaks when an entity owns the same owned type more than once, for example an Item that has both a Home and a Work Address. An owned type used twice becomes a shared-type entity whose key is a shadow property, and saving such an entity through the audited context fails. It should instead produce an audit event with its key and changed properties, so owned data is audited like anything else.

Today the audit code expects every property to have a CLR PropertyInfo. The AuditIgnore filter and the AuditHide lookup both call GetCustomAttributes on it directly. The key lookup finds entity metadata with Model.FindEntityType on the entity's base type, or on its own type, and then reads each key value by CLR reflection through type.GetProperty(property). A shared-type owned entity fails at every one of these steps. FindEntityType by CLR type probably returns nothing for it, so the current `?.` passes a null key list downstream. Its ItemId key is a shadow property, so PropertyInfo is null and GetProperty returns null. I'll keep reflection as the main path, since that is how the code works now, and add fallbacks instead of rewriting it to go through the entry. The attribute checks use null-conditional access, so a shadow property counts as neither ignored nor hidden. Key metadata falls back to entity.Metadata. A value with no CLR property is read from entity.Property(...).CurrentValue.

For the test, the existing scenario gets an added Item with a Home address. That should raise the event count from 4 to 5. Exactly one event should carry a City change. Its PrimaryKeys["ItemId"] should equal the NewData of its ItemId property, which shows that the shadow key is read consistently.